The XML-building code in the ADXShell fixture writer keeps node references under the general node type. It then casts them back to an element every time it sets an attribute. The repeated casts make the fixture root setup and the Survey/Question attribute writing noisy and harder to read. I want these spots to hold element-typed references directly. The generated XML must stay exactly the same.

Two places build XML this way. When the fixture document is built, the root is created with doc.CreateElement but stored as an XmlNode. The code then casts it to XmlElement three times to set xmlns, xmlns:xsi and schemaLocation. In WriteAttributes, the first "Survey" node from GetElementsByTagName is kept as an XmlNode and cast at each SetAttribute call. The loop over "Question" nodes also casts each item. CreateElement already returns an XmlElement, so the root variable can just be typed as one. The casts do nothing except add clutter.

For the root I only change the declared type. doc.AppendChild accepts an element, so that call is fine. For survey I cast once, where it is fetched, instead of at each use. For the Question loop I declare the loop variable as XmlElement, so foreach does the cast. All of this depends on the tag-name lookups returning element nodes. GetElementsByTagName matches by element name, so that should hold, and it matches the old per-use casts. One small difference: if no Survey element exists, the indexer returns null. Casting null to XmlElement still yields null, so the failure is the same null dereference at the first SetAttribute.

No other code has to change, because these variables are local. A test should compare the generated fixture XML before and after. It should check the root namespace attributes and schemaLocation. It should check ADCName on every Question for ADP projects and ADPName on Survey otherwise. It should also check that CurrentQuestion is present only when set, and that Name="Survey" is always written.